Two of the stage tests check popups by comparing the exact text of a label: "Stage 2" on the success popup and "Not enough Gems." on the message popup. They should only confirm that the right popup opened, so that wording or label setup does not break them.

Right now the clear test finds labelStage under PanelPopupSuccess(Clone) and compares its UILabel text to "Stage 2". The continue test does the same with the label under UICamera/PanelPopupMsg(Clone) and "Not enough Gems.". That ties both tests to display copy, and probably to how the headless host fills UILabel text. Yet what each test means to check is simpler: the success popup appeared after the clear, and the message popup appeared when continuing without enough gems. I could register more label components through the host's FieldComponents table, as it already does for other fields. That would still leave the tests fixed to exact strings. Instead I'll assert that a child unique to each popup exists, btnNext for success and btnCenterOk for the message.

The trade-off is that the continue test no longer tells which message the popup shows. The Turns(host) check, which expects 5 * continues, still pins that no extra turns were granted. If Find returns null, the popup never spawned, which is the failure I want to catch. The money, star and stamina assertions in the clear test stay as they are. The test should pin that each popup exists by its button, not by its text.